This controller's setProduct builds the product tree nodes (album, composition and gift entries, each with its folder and icon) with its own copy of the same logic that the product-selection controller already has. The two designs' trees are keyed alike, so both copies must be kept in step by hand, and a fix in one can easily miss the other. I want both controllers to build product nodes with one shared routine and behave exactly as they do now.

Today setProduct here picks a folder name and bitmap from tipoProducto: "Composition" by default, "Album" for ALBUMS, "Gift" for GIFTS. It finds the "Main" root node through findParent and returns early if the root or products is null. For each product whose IdCarpeta differs from the type's value, it looks up a subfolder node by carpetaPattern. It then adds a node keyed by productPattern, tags it with the product and sets the same image on the normal, selected, expanded and hot-tracking appearances. The product-selection controller does the same. The cleanest fix is to move that body into a static method on iDeskSelectProductControler that takes the tree, the three images and both patterns. Its own setProduct calls it, and this controller forwards view.treeControl.tree and its own images and patterns. A shared base class would also work, but the controllers don't obviously share one, so a static helper with explicit inputs is lighter.

Several points need a look. The helper looks nodes up with tree.GetNodeByKey instead of findParent, so I need to confirm findParent was only a key lookup on the same tree. This file names the enum members ALBUMS and GIFTS, while the other uses ALBUM and GIFT. I must check that the tipoProducto passed here has the parameter's type and that the values line up. Once the body moves, the System.Drawing and UltraWinTree usings become unused here. A test should check that nodes land under the right root or subfolder, with the right keys, tags and images, for all three types and for null products.